The certificate tests leave several user-visible faults unguarded. After closing the free-text or ICD9 dialogs, the certificate screen can stay disabled and stop taking input. In the introductory certificate the ANFFAS list link can spill past the bottom of its group. In the accompaniment certificate the ANFFAS answers should stay hidden below the group's edge. Opening the other "Nuovo" entry and cancelling straight away must not change the type of an existing certificate in the generated XML. The tests should catch all of these. The config-file key check belongs with the other config tests.

Today the certificate tests drive the dialogs all the way through. One opens the text editor from a box, types, and saves or cancels. Another picks an ICD9 code and saves it. Each then waits for the dialog to finish and carries on. Nothing checks what state the owning form is left in. If the certificate form is disabled while a dialog is up and never enabled again, the tests still pass, because they set values through Ui.Run and don't go through real input. The user, though, ends up with a dead screen.

I'll add one small shared check that takes a form and asserts, on the UI thread, that f.Enabled is true, with the form's name in the message. I'll call it at the end of the text-dialog helper and the ICD9 helper, using the caller's FindForm(). I'll also call it once more in the flow where the second ICD9 code "0030" is confirmed. A check inside the helpers covers every test that opens a dialog through them, which is better than scattering asserts through each test.

Layout is the second gap. For the introductory certificate, C3 already asserts which groups are visible. I'll extend that assertion so that lnkElencoANFFAS.Bottom is at most gbxCertifica.Height, meaning the link fits inside the group. The accompaniment certificate needs the opposite. PanelAssistenza must fit, while rbAnffasSI and lnkElencoANFFAS must start at or below the group's height, so the group clips them away. I'm comparing child bounds to the group's height, not checking Visible. Those controls are probably kept visible and placed out of view, so only their position says whether the user sees them. The bounds are inclusive: touching the edge counts as fitting or as hidden.

The third point is the certificate type. In the test that saves a certificate and generates the XML, I'll click btnNuovo_Int before selecting the row. I'll cancel the anagrafica form that opens at once, then generate. The XML must still carry tipoCertif "0", and IllecitoTerzi must be "false". My suspicion is that pressing a "Nuovo" button sets some shared type state before the user has committed to anything, and export reads that state instead of the saved record. That part of the code still needs a look. The test only pins the outcome. I'm waiting for FrmCert_Anagrafica after btnNuovo_Int, while another test waits for FrmCert_Anagrafica_Med after the same button. I need to confirm the wait matches the form that actually opens.

There is also ConfigSaveKeepsTheCertificateKeys, which lives in this file only because it checks the certificate keys. I'll remove it and move its two assertions, "[ArchivioCert]=ArchivioCert" and "[Patronato]=4", into the config-saving test in MenuTests. That test already reads InvCivConfig.ini after a save, so a second save-and-read here adds nothing.

Alongside this, the other test files change too. Queries there move to parameterised Ui.Rows calls, and some large tests are split up. I only have to make sure the shared Ui helpers I call here, Run, Click, Finish and WaitFor, keep their signatures. What these tests should pin down: the form is enabled after every dialog, the link fits in one certificate type and sits below the edge in the other, and the exported type and third-party flag don't move after a cancelled "Nuovo".